The attacker ability indicator does not react to anything. It never shows how full the attacker ability is, never shows when it becomes ready or stops being ready, and does not reset after the player continues. Players get no feedback on when they can use their attacker ability.

Right now AttackerAbilityIndicator's Start, declared new virtual, has an empty body. It subscribes to no events, and it never calls the base Start. The doc comment says calls through AbilityIndicator or BaseMonoBehaviour still run the base Start, which hides targetButton. But the engine probably invokes the most derived Start on this component, so that hiding may never happen. I'll call base.Start() first so the base setup runs either way. Then I'll register with F_EventManager for AttackerAbilityClass.FILL_PERCENTAGE, ABILITY_READY and ABILITY_NOT_READY, plus "PlayerContinuedPlaying". These route to SetIndicatorPercent, AbilityReady, AbilityNotReady and ContinuePlaying, which I expect to already exist on the indicator. I need to confirm they do. This matches how ActiveIndicator subscribes to the same fill event and the same continue event.

Nothing here removes these listeners. I still need to check whether the base OnDestroy unsubscribes them, so a destroyed indicator doesn't keep receiving events. A test should pin down four things: a fill event updates the percent, the ready and not-ready events toggle the ready state, a continue resets the indicator, and targetButton ends up hidden after Start.